In the password show/hide handlers, the toggle result is stored in a variable called `visible`, but it actually holds the field's new `Secret` state, so true means the password is hidden. This misleads readers. The name should match the meaning, and behaviour should not change.

Right now the handler looks up the `TextInputAssistant` node at /root/TextInputAssistant. If the node exists, `TogglePasswordVisibilityAsync` toggles `_inputPassword` and returns the new state. If it does not, the code negates `_inputPassword.Secret` and writes the result back. The comment already says the returned value is the new Secret state, and the fallback assigns it straight to `Secret`. So the name `visible` says the opposite of what a true value means. I'll rename it to `isSecret` everywhere in the handler: the declaration, the fallback assignment to `Secret`, and the ternary that picks the `_btnOjo` glyph.

I could instead invert the value so that a real "visible" flag exists. That would mean flipping both the assignment and the glyph ternary, which risks changing behaviour in a change that should only fix naming. The same pattern appears in the three `AccountScreen` handlers, so they get the same rename to stay consistent.

A test should cover both the assistant path and the fallback path. It should check that pressing the button once and then again restores the original `Secret` value, and that the glyph chosen for each state (\uF06E when `isSecret` is true, \uF070 otherwise) is the same as before.